The raid result screen needs to show the defeated boss, but its boss loader has no character proxy behind it, so nothing reports the boss's remaining hp. Rarity colours are also missing, and names should fall back to the default colour. Both need filling so the screen loads and displays correctly.

SceneTable wires serialized fields for scene objects. RaidBossBattleUnit's fullCharacter already gets a RaidBossCharacterProxy part, but the raid result screen's RaidBossLoader has nothing registered. That leaves its private "characterProxy" field unset, so the result screen has no boss to show and no hp to report. I'll follow the existing pattern and register a Serialized entry for RaidBossLoader that sets "characterProxy" through Set. The value comes from a Part<RaidBossCharacterProxy> on the loader, the same way the battle unit gets its part. Using Set with the field name matches how the stars and other private fields are filled here.

RarityColorConfig's "configsList" also needs a value. An empty RarityColorConfig.Item array makes every lookup miss, and names keep the default colour. I should probably check that the lookup handles an empty list rather than throwing. The test should load RaidBossResultScene after the boss is defeated. It should then assert that the loader's characterProxy reports a current hp percent of 0.